Lobby UI listeners subscribe to and switch on lobby events by bare numeric IDs such as 5083u, 5008u and 5041. This makes the code hard to read and makes it easy to mismatch an ID between subscribe, unsubscribe and handling. Each lobby event should be referenced by a readable, shared name instead, so the code's intent is clear and the IDs stay consistent.

Right now the PVP result panel attaches to 5083u in AttachEvent, detaches from 5083u in DetachEvent, and handles "case 5083" in OnFireEvent by calling ReportSuccessCallBack. Nothing in the file says what 5083 means. The same literal appears in FChatPopBox, and other panels use 5008u, 5007u, 5041 and more in the same ad hoc way. If the three occurrences in one class drift apart, the listener silently stops receiving the event, or it is never detached. I'm replacing each literal with a named LobbyUIEventDefs entry, here Lobby_Report_Success. This matches how GameLogicEventDefs.EVENT_SHARED_SUCCESS is already referenced alongside it.

Because the name is used as a switch case label, it has to be a compile-time uint constant, not a static readonly field. Its value must stay exactly the old number, or dispatch changes behavior. 5611u is not part of this rename and stays as it is. Every other lobby listener using these IDs needs the same rename. A test should fire the event by its named ID and check that ReportSuccessCallBack still runs, and that detaching stops further delivery.